In Level1 the two portals stand empty: no gun ever appears at them. This means neither the hero nor the bots can pick up a weapon there. Each portal should put out a randomly chosen gun pickup, and put out a new one a few seconds after the last was taken.

The scene setup creates `portal` and `portal2` with At(Obj(...)), but nothing is attached to them, so nothing ever spawns. A `gunportal` behaviour now exists. At Start it instantiates one of five gun-portal prefabs at its position. It re-spawns `respawn` seconds after its copy is destroyed. It needs those five prefab fields filled in. I build the prefabs once, for guns 1, 3, 4, 5 and 7, through Engine.Prefab("gunNportal") wrapped in Solid(..., true). Then I attach a `gunportal` to both portals with Make, sharing the same array. The alternative is to make separate prefab copies per portal. That gains nothing, because Instantiate clones them anyway, and the pickups are matched by the "(Clone)" name.

Tests should check the following. After loading there are exactly two "portal(Clone)" objects, at the two portal x positions. The hero touching one activates that gun and the fire button, and leaves one clone. After the respawn delay there are two again. A bot touching one gets its own "bot1gunN" gun. The test helper reads the prefab fields by reflection, so the field names must stay gunNportal.